The dice hopscotch setup picks a random top face and a random left face, but the index variables it uses are called `boba` and `sideBoba1` through `sideBoba6`. These names say nothing about what they hold, which makes a routine that is otherwise simple harder to read and review. Other minigame controllers are getting the same naming cleanup. I want these variables to have names that describe their purpose, with no change to how the start value, the win condition, the left face or the `HSWinCondition` variable are chosen or set.

Right now the setup builds `startValues`, draws an int with `UnityEngine.Random.Range(0, startValues.Count)` into `boba`, and uses that index to set `diceValue` on the `DiceHSController` and to set `winCondition`. It then writes `HSWinCondition` through the `ICustomVariableManager` and logs the start value. A switch on the chosen top face picks a left face from a four-element list, indexed by `sideBoba1` through `sideBoba6`, assigns it to `diceValueLeft`, and logs it. The logic is sound. The existing comments already explain the exclusive upper bound and why each list leaves out the top face and its opposite. The only problem is that the index names carry no meaning.

The need is readability, not behaviour. Someone reading `startValues[boba]` has to track back to the `Random.Range` call to learn that it is just a random position in the list. Elsewhere in the project, similar opaque names are being replaced: `lvs` becomes `variableManager`, and a throwaway `chg` string is inlined. So this file should follow the same convention. I'll call the top-face index `startIndex` and the per-case indices `sideIndex1` through `sideIndex6`.

I'm keeping the numeric suffixes on purpose. In C#, locals declared in different switch sections without braces share the scope of the switch block. If every case used the same name, say `sideIndex`, the code would fail to compile. Avoiding that would mean adding braces to every case or hoisting one variable above the switch. Either is a structural edit, and I want this to be a pure rename that reviewers can check at a glance. The code also suggests a bigger refactor: a single lookup from top face to allowed sides would remove the six near-identical blocks. That changes shape and risk, though, and it isn't what's being asked, so I'm leaving it for another time. The `sideValues1` to `sideValues6` list names stay as they are, because they already read clearly.

There are few edge cases, since behaviour must not change. Every use of `boba` has to move together: the `diceValue` assignment, the `winCondition` assignment, the `Debug.Log`, and the switch expression. Each `sideBobaN` has three uses: the draw, the `diceValueLeft` assignment, and the log. If I miss one, the build fails rather than silently doing the wrong thing, so the compiler covers completeness. Nothing else appears to reference these names, since they are method locals, but I'll grep the project for `boba` to be sure. The early return when the variable manager is null sits between the win-condition assignment and the log. It keeps its position, so the log and switch are still skipped when the service is missing.

Nothing outside this method should need to change. The public or serialized members `diceValue`, `diceValueLeft` and `winCondition`, and the Naninovel variable name `HSWinCondition`, all keep their names. Scene data and scripts that depend on them are therefore unaffected.

A test should pin down that the behaviour stays the same. After setup, `diceValue` should equal `winCondition`, and `HSWinCondition` should hold its string form. `diceValueLeft` should be one of the four values listed for that top face, which means never the top face itself and never seven minus it. Running setup over many iterations, or with a seeded `UnityEngine.Random`, should show all six start values and all four side values for each start occurring, which confirms the index ranges are still full.